When a GTFS trip with frequencies is expanded into many departures, the resulting network is broken. The copies probably all carry the same trip header id, so their trip times get mixed together. Each copy's next-stop times also still hold the template's values, so stop-to-next-stop run times come out wrong. Each generated departure should be a distinct, self-consistent trip with correct times, so that downstream export to TransXChange works.

In the frequency expansion loop, each departure gets a header from GTFSTripReader.GetTripHeader, built from the same GTFS trip. That header's id is probably derived from the trip itself, so every copy shares it. The shifting helper moves ArrivalTime and DepartureTime by the offset and sets TripHeaderId from the copy's header. It never touches NextStopArrivalTime or NextStopDepartureTime. Anything that groups trip times by header id, such as the new journey pattern conversion with its ToLookup on TripHeaderId, then sees every departure's times as one trip. Anything that computes a run time from a stop to its next stop sees the template's next-stop time against a shifted departure. Both are wrong.

I keep the header built from the trip, so the code and other fields stay the trip's. I then overwrite only TripHeaderId with an id from GTFSTripReader.GetTripHeaderId, keyed on the trip id plus "@" and the departure's time in seconds, formatted with the invariant culture. This makes the id distinct per departure and repeatable across runs. I also shift both next-stop times, but only when NextStopId is zero or greater. The last stop stores -1 there, and shifting it would turn a sentinel into a fake time.

A test should expand one frequency trip into several departures. It should check that the header ids are distinct, that every trip time points at its own header, that next-stop times move by the same offset as the stop times, and that the last stop's next-stop fields stay -1.